Callers that need the current user's entry in one division of a competition must fetch all of the user's entries and filter by division themselves. That repeats work, and it refetches when the competition detail already holds the entries. The service should answer this directly: return the entry, including withdrawn or disqualified ones, or null when the user has none.

Today ICompetitionEntriesService offers GetMyCompetitionEntriesAsync(competitionId), which returns every entry the user has in a competition. A caller that cares about one division has to filter that list itself. Those callers often already hold a CompetitionDetail, and its UserEntries may carry the data, so a network call is wasted. I'll add GetMyCompetitionEntryAsync(CompetitionDetail, int divisionId) to the interface. It takes the detail object rather than an id so the implementation can use UserEntries when it is non-empty and fall back to the backend call otherwise.

The edge cases are these. A null competition throws ArgumentNullException. A null or empty UserEntries triggers the fetch. A null list from the fetch yields null. A missing division yields null. Withdrawn and disqualified entries are not filtered out, and the doc comment says so. Tests should cover using UserEntries without calling the backend, the fallback when UserEntries is empty, and the null result for an unknown division.